When a search starts while earlier results are still on screen, its execution should report Refreshing, so the status can say the shown rows are a previous answer. It currently reports Searching, and a first search reports Starting. A search with nothing to show yet should report Searching.

Right now `Begin` picks `Searching` when `hasResults` is true and `Starting` otherwise. `Running` treats `Starting` and `Searching` as the running phases. The execution tests expect something else: they call `Begin(hasResults: true, ...)` and then check for `SearchViewPhase.Refreshing`, described as "replacement work keeps existing results in Refreshing". So the mapping is one step off. A pass that keeps rows should be `Refreshing`, and a pass with nothing retained should be `Searching`. I'll map `hasResults` to `Refreshing` and the other case to `Searching`.

`Running` has to change with it. If it doesn't, a refresh would stop counting as running, and anything gated on `Running` would treat the pass as idle. That probably covers Stop, polling and the status row. Anything else that compares against `Starting` or expects `Searching` during a refresh needs a look. That includes the status text in `CompactUi.QueryStatusText` and the enum itself. Tests should pin both branches of `Begin` and check that `Running` holds in each.